The conflict intro cinematic is missing its shot 10 beat. Today a hero's cinematic character and car are hidden during the shot 70 stretch, and the outro's hero character and car should be visible and need to be checked. The intro should instead play a shot 10 segment about two seconds in, with its effects running, while the hero's character and car are off screen only for that segment and come back when it ends. The intro's overall length should not change, and it should still hand over to the game. Villains keep their current behaviour.

Right now the shared controller builder gives every hero and villain the same layout. There is an idle loop, then a 4-second intro that shows the prop and moves on to Shot70. Shot70 lasts 3 seconds and, for heroes, carries the hide-character-and-car behaviour. After that come the HeroWin and VillainWin states, each 3 seconds. The builder takes a `hero` bool next to `hideCharAndCar`. Heroes pass a behaviour with true, and villains pass null with false. Those two arguments say the same thing, and a call site could get them out of step.

The cinematic needs a shot 10 segment inside the intro. The hero's character and car should be hidden while it plays and come back afterwards, not be hidden on Shot70. I'll split the intro. The prop-showing Intro state shrinks to 2 seconds and then moves to a new "Intro Shot 10" state of 2 seconds, which goes on to Shot70. Shot70 keeps its 3 seconds. The intro still totals 7 seconds (2 + 2 + 3 instead of 4 + 3), so anything timed against the whole intro should keep working. The hide behaviour moves from Shot70 onto the shot 10 state.

I'll drop the `hero` parameter and derive it as `hideCharAndCar != null`. That makes the redundant pair impossible to mismatch. I could keep the bool and assert the two agree, but only heroes ever get a hide behaviour, so the null check already is the hero test. The outro states still branch on `hero`: heroes show their prop on HeroWin and play the impact sound on VillainWin, and villains the other way round. That logic is unchanged, only where the flag comes from. All six call sites lose their last argument, and the doc comment should describe the new sequence and say that villains have no hide behaviour.

The "back when it ends" part depends on the hide behaviours (BatmanChar-style HideBatmanCharAndCar and the Robin and Flash ones) restoring the objects when their state exits. If they only deactivate on enter, the hero would stay hidden through Shot70 and into the outro. Those classes need a look and probably a change so that exit reactivates the character and car. The shot 10 particle effects also have to be started from somewhere, probably the cinematic manager reacting to the new state. That belongs in the other files, not in this builder.

For edge cases, state names matter: tests and other code read `CurrentStateName`, so the new state's name must match whatever the manager or effects look for. The Intro state's transition target has to be the shot 10 state, not Shot70, or shot 10 would be skipped. Villains must not get a shot 10 hide, and the null check handles that. The intro tests should also mark the steering tutorial as already seen, so a tutorial prompt does not hold up the move into Game.

The tests should pin down three things. Two seconds into the intro, the first shot 10 effect's particle system is playing. After the remaining five seconds the app state is Game, and the cinematic heroes and villains are inactive. In the outro, once the cut state is reached, the hero's character and car are active in the hierarchy, which shows the shot 10 hide was undone. The villain ice-cream-heist test should unlock the Robin/Bane pair so the lair path uses a valid matchup.